Proxy methods that return an Objective-C BOOL through objc_msgSend_eh2 are declared as returning C# bool with no marshalling hint. The default marshalling for bool is a 4-byte Win32 BOOL, but an Objective-C BOOL is a single byte. That mismatch can read stray bits above the low byte, so a method that answers NO can come back as true. This file covers the DOM element predicates: hasAttribute, the namespace variants and isFocused. These and the matching declarations elsewhere should report the exact value the runtime returns.

Each predicate here, such as hasAttribute_, hasAttributeNS__, hasAttributeNS_localName_ and isFocused, is a DllImport to objc_msgSend_eh2 whose return type is bool with nothing else declared. The interop layer then treats the result as a 4-byte BOOL and checks all of it against zero. Objective-C only promises the low byte of a BOOL return, so the upper bytes of the return register can hold whatever was there before. A NO can then show up as true, and it would probably vary from run to run.

I could change the return type to byte or sbyte and compare in the wrappers. Some neighbouring declarations already use char for BOOL. That approach would touch every caller, though. Marking the return with MarshalAs(UnmanagedType.I1) keeps the public signatures and only changes how the value is read. I apply only to return values here. Bool parameters such as atomically in writeToURL_atomically_ elsewhere have the same width question, but I leave those for a separate look. The same attribute goes on every other bool-returning objc_msgSend_eh2 import across the proxies, including the class-side ones taking RuntimeClass. Some files spell it fully qualified, and I match that style in all of them except the isPackage file. A useful test calls a predicate whose answer is NO, for example hasAttribute on a missing attribute or isFocused on an unfocused element, after dirtying the register. It should check that the result is false, and that YES still comes back as true.